The GP AST Copy methods that rebuild an optional AS keyword from a `bool? aas` argument point at a keyword member and type that no longer resolve cleanly. Passing `aas: true` should again produce a fresh AS token from the shared AnsiSql keyword set, so the build compiles.

When `aas` is true, this Copy method currently builds the new AS token from `Keyword.As`. It keeps the existing `Aas` only when `aas` is null, and empties it when `aas` is false. The bare `Keyword` name is the fragile part. Sibling files are moving to `Miberia.AnsiSql.AST.Keyword` with Pascal-case members (`Aas`, `Default`). They are also dropping a `GPKeyword` alias and an unused `Zenletia.Common.CoreAST` import. So `Keyword.As` probably no longer names a member, or could bind to a different `Keyword` type.

I will fully qualify the reference as `Miberia.AnsiSql.AST.Keyword.Aas` rather than add another using or alias. A fully qualified name cannot be captured by whatever `Keyword` type a file's imports bring in. The null, true and false handling stays as it is. A test should check three things: `Copy(aas: true)` yields an AS keyword, `false` clears it, and `null` keeps the original token.